Several places throw user errors with ErrorCode member names that no longer match the names the ErrorCode enum uses, so the code does not build against it. Every such reference should use the enum's current member names, so the solution compiles and callers still get the same errors.

In this class there are three branches that fall through to a final else when the object type is not one they handle. Each throws a user exception through ExceptionHandler.CreateUserException, passing ErrorCode.DAS_INVALID_OBJECT_TYPE and a new UserException. That upper-snake-case name is the problem. The ErrorCode enum probably now defines this member in Pascal case, as DasInvalidObjectType. So these three references, and many similar ones in other repository, core and service classes, point at names that do not exist. Examples are VARIABLE_NOT_FOUND, FORM_TYPE_NOT_FOUND and accessDenied.

I'll change each reference to the name the enum actually declares, even where that name looks odd, such as StaticDataListDoesNotExists or EmptyXMLSource. I won't keep the old spellings as duplicate enum aliases, because that would leave two names for one code and keep the confusion going. Nothing else changes: the conditions, the exception type and the inner UserException all stay as they are. The numeric value behind each code probably stays the same, but I should check whether anything persists or compares these codes by their name text. A test should confirm that an unsupported object type still raises a UserException carrying the invalid-object-type code, and the whole solution should compile.